The ČSOB compulsory-insurance discount calculation no longer builds, because the insurer enumeration has been renamed across the project and this calculator still refers to the old member name. The calculator must be brought in line with the renamed enumeration so the project compiles again. Discount lookups for ČSOB compulsory insurance must keep returning the same values as before.

This calculator's Perform builds a HelperSleva for the total discount with _rozhodneDobyPov, the insurer, EnumPojisteni.Povinne and Constants.HodnotaSlevaCelkova. When VybranoPovinnePlusHavarijni reports a combined compulsory plus collision selection, it builds a second HelperSleva with HodnotaSlevaPovinnePlusHavarijni. All three of these references use EnumPojistovna.Csob. The enumeration is being reworked: Csob becomes CSOB, HAV becomes CPP and CS becomes CP. On EnumPojisteni, HAV becomes Havarijni. Once that happens, the old name stops compiling here.

The fix is only a rename, not a behaviour change. I switch all three uses to EnumPojistovna.CSOB and leave the Povinne insurance type and the discount constants alone. This file never used EnumPojisteni.HAV, so it needs no other edits. Some sibling files pick up more than a rename: a different insurance type in the ČSOB windshield-related calculator, and renamed vehicle-group constants in another file. Those belong to their own files. For a test, I check that ČSOB compulsory calculations produce the same slevacelkova1 hashtable entry and combined discount as before, both with and without the combined selection. That depends on CSOB resolving to the same underlying value that Csob had, which I still need to confirm in the enum definition.